Every call to the message component's ExecuteProcess in the business logic layer passes the bare number 6 as the command id: process create, update and delete, the later lookups, and the same pattern in the search, auto-search and task-relation code. A reader cannot tell what 6 means without knowing the server protocol, and a typo would go unnoticed. I want each of these calls to name the command through the client library's named command id. The value sent to the server must not change, so behaviour stays exactly the same.

In this file each server round trip follows the same shape. An XmlWriter is filled inside a StringWriter: a root element such as "Delete", the item written by ProcessConverter.ToXml or ToReferenceXml, and in the later methods a WriteFollow section. Then SimpleInterface.GetMessageCompObject().ExecuteProcess(6, stringWriter.ToString()) is called, and response.ReturnStr is loaded into an XmlDocument with XmlResolver set to null. The 6 appears five times here. A comment in the auto-search code says that process 6 carries every request (create, update, delete and get) and that the root element name tells the server which operation is meant. So the number is a single channel id, not a per-operation code. That is exactly why a literal is a poor fit: it looks like it might differ per method, but it must not.

I replace each literal with TypeCommandId.COMMAND_ID_GET_OBJECT, the named id on the client side. I considered a private const in each class, but that would copy the same meaning into several files and still not tie it to the client's definition. Using the library's name keeps one source of truth. The name says "get object" even though create, update and delete go through it too. I keep it anyway, because per the comment the server tells the operations apart by the root element, not by the id. I leave the XML building, the XmlResolver setting and the response parsing untouched.

Some things still need a look. First, that COMMAND_ID_GET_OBJECT really equals 6. Second, that ExecuteProcess accepts it directly: if TypeCommandId is an enum rather than an int constant, I need an overload or a cast. Third, that TypeCommandId resolves unqualified in BusinessLogic.Tasks the same way MessageCompClient and SimpleInterface already do, probably through an existing using directive. Some files in the plain BusinessLogic namespace qualify it as VelneZa.TypeCommandId, and I keep to each file's existing style. The same substitution goes into the search, auto-search and task-relation classes, and probably into further callers. A project-wide search for ExecuteProcess(6 should confirm none remain.

A test should pin down that the id actually passed to ExecuteProcess is 6 for create, update, delete and the two lookup paths. A fake message component that records its arguments would do. The test should also check that the XML payloads are byte-for-byte what they were before, so the rename is proven to be purely cosmetic on the wire.